Two import routines in this class, the one that loads channels into the channel temp tables and the one that loads limit roles into TCNMLimitRoleTmp, each begin a SQL transaction on the shared connection and never release it. Over repeated imports this holds on to transaction resources longer than needed. Both routines should release their transaction every time, whether they succeed or fail.

In the channel routine, loDBTran is declared at the top of the method without being initialized. In the limit-role routine, it is declared inside the try block as a local assigned from cVB.oVB_ConnDB.BeginTransaction(). In both cases the transaction is used for the inserts, and the finally block only nulls out loSql, loDB and the parameter. Nothing disposes the transaction. If an exception is thrown partway through, the transaction object is left to the garbage collector, and the same happens on the normal path.

I'll make the finally blocks dispose the transaction. That means the limit-role routine needs its declaration moved up beside loSql and loDB and initialized to null, so finally can see it. The channel routine's existing declaration needs an explicit null initializer so the compiler accepts the use in finally. The null check matters because BeginTransaction itself can throw, or something earlier in the try can fail, leaving loDBTran unassigned. I'm choosing a guarded Dispose in finally over wrapping each transaction in a using block, because the try/finally structure is already there and the transaction is assigned mid-try. Disposing after a commit or rollback should be harmless. A test should run each import both successfully and with a forced failure, then confirm the connection can start a new transaction afterward.